A class ends with a block of public talk-action-event members (leader and partner action data, a field reference, and their setters) that the class itself never uses. Similar loose helpers sit in other classes, and one of them leaves a method unclosed. I want this stray code gone so the project builds again and each class holds only what it owns.

At the end of this class sits a section labelled as a world helper. It declares public fields `leaderActionEventData` and `partnerActionEventData` of type `MapActionEventData`, plus a `FieldMain field`. It also has `SetLeaderActionEventData`, `SetPartnerActionEventData` and `SetField`, which only assign to those already-public fields. Nothing else in the class reads them, so the setters duplicate the fields and the block adds nothing to this class's own job. I could make the fields private or turn them into properties. I'd rather drop the whole block, because the other helpers in the same batch are being dropped too: `CreateActionEvent`/`CreateActionGimmick`, `OnResumeScreenShot`, `canvasOrientation`, and the item-storage enum values. Tidying this one block alone would leave it half done.

Before deleting, I need to search the project for callers of the three setters and for reads of the fields. Any caller probably belongs to the same helper code and has to go with it, but I still need to check that. The build is also broken elsewhere: `SendMatchingAbort` sends a stray `DealingProgressReq` and lacks its closing brace, so that needs fixing in the same pass. A test should confirm that the project compiles, that no references to the deleted names remain, and that `SendMatchingAbort` sends only the abort `MatchingReq`.